Several game test classes copy the same setup steps. Each one has its own few lines that spend the child's potential so the plan button shows. The shop's music-player test also walks the whole restart/new-game menu sequence by hand, only to change the round and background before the game begins. When the save flow changes, every copy must be fixed. The shop tests should use the same shared setup as the other test classes.

In the shop tests, NewGame calls StartSave and then zeroes player_data.Instance.Potentiality, sends "refresh_ui_data" and waits 0.1. That is the same as the private Dig in the week tests and the inline blocks in the contest and end tests. I'm moving Dig into GameTest and calling it here. The music-player test is the other odd one. It types "Smith" into the restart panel and calls restart, sets round_current to GrowRounds[16] and backgroundIndex to 2 on the current record, then calls panel_startgames.begin and waits 0.3. It can't use plain StartSave, because the record has to be changed after restart and before begin. So I'll call StartSave(1, ...) with a callback that sets those two fields, since the callback's job is exactly that between-steps hook. I still need to check that StartSave takes the callback and runs it at that point, and that it waits at least as long as the old 0.3 before the Kuwo object is looked up.

The local Plan constant in this class looks unused after this. Other classes still refer to Plan, so I need to check where they now get it before I drop it here. The check that matters is that behaviour stays the same. NewGame must still leave potential at zero before SetRound. The music test must still start at round GrowRounds[16] with background 2, so Kuwo(Clone) exists under the stage and the pause/resume/track-change checks on bgmSource still pass.